The UI test fixtures each carry their own copies of the same helpers. The EQ tests have a private routine for typing into a value box and a fixed-time UI pump. The level tests type differently, by setting the text directly. The crossover, level and preset tests share an extra base class. I want one set of these helpers that every page test reaches the same way, with typing that behaves alike everywhere. I also want each test's closed main window to stop hearing device acks, so one test cannot leak into the next.

This EQ test file defines a static TypeIn(EqControl, string). It focuses the text box inside the UpDownText, selects all, feeds each character through WndProc as a WM_CHAR (0x0102) message, then raises OnKeyDown with Enter. It also has Pump(int ms), which runs Application.DoEvents with 10 ms sleeps until the time is up. Elsewhere, UserTest holds SelectRow, Bar, Drag and a conditional Pump(Func<bool>, int), and LevelTests has its own Type helper. That helper sets box.Text and Modified instead of sending characters. So there are two pumps and two ways of typing, and the level tests never exercise the real keystroke path.

My plan is to put everything in PageTest. TypeIn moves there and takes a Control host, so it works for LevelBar as well as EqControl. The conditional Pump moves there too. UserTest goes away, and the crossover, level and preset fixtures derive from PageTest. In this file I delete the local TypeIn and Pump, and with them the System.Diagnostics using. The two fixed waits become Pump(() => false, 400). With a condition that never holds, that still waits the full 400 ms, so the "one frame for the whole drag" check and the later frame count of 3 keep their meaning. The loop now sleeps 1 ms instead of 10, which only means more DoEvents calls. The return value can be ignored here.

Separately, CloseMain should also unsubscribe F3's ReadForAck from DataReceive.RecAckEvents, so a disposed Frm003 stops reacting to the next test's acks. The tests to watch are the delay tests in LevelTests: typing "343" and "100" must now give the same frames through real keystrokes, and the linked-channel case must still hold.